The extender code that resolves the request from a task and picks its display name reads poorly. It has a one-use local for the workflow and a worker variable named `x`. Tidy it so the intent is obvious, with no change in behaviour.

Today the constructor copies `task.WFWorkflow` into a local `wfWorkflow` that is used exactly once, then passes it to `WFWorkflowExtensions.WgWFWorkflow` to set `Wniosek`. The `Nazwa` getter builds a `PracownikWebUserInfoWorker` for the session's logged-in `Pracownik`, but stores it in a variable called `x`. It then compares that worker's `UICulture` with `CoreTools.CulturePL` and returns `NazwaEn()` when the culture is not Polish. Nothing is broken. The names just hide what is happening.

I'll inline the workflow argument and rename `x` to something that says it carries web-user info, such as `wuInfo`. Both are local to their methods, so no other code needs to change. Evaluation order and the null and culture checks stay exactly as they are. Behaviour is identical, so existing tests cover it. A reasonable test would still check that a non-Polish UI culture gives the English name.